Loading torrents can race with the routine that moves pending entries into the torrent list view. Loader threads keep adding items to the shared pending list while the UI code iterates and prunes it. This can throw collection-modified errors or lose or duplicate rows. Loading should behave reliably under concurrency.

The routine that flushes pending rows walks tempListOfTLVI. It adds each item whose hash IsTorrentinListView does not already report, and counts it in number_of_torrents_loaded. It then removes the duplicates it collected in lstNOTAdded. Meanwhile the loader code appends to tempListOfTLVI from other threads with no coordination. A List(Of T) being enumerated while another thread calls Add throws an InvalidOperationException, and concurrent Add and Remove can corrupt it. The fix is to take a SyncLock on tempListOfTLVI around both the enumeration and the pruning loop. Every place that adds to the list needs the same lock, so I'm wrapping those adds too. I'm also guarding torrents.Add the same way. Locking on the list object itself keeps this simple and avoids introducing a separate lock field.

Inside the lock, TorrentListView.Items.Add runs, so this method has to run on the UI thread. Loader threads only hold the lock briefly for a single Add, so contention stays small. lstNOTAdded is local and can be cleared outside the lock. A test should load many torrents from several threads while this flush runs repeatedly. It should assert that no exception occurs and that each hash appears exactly once in the view.